Two faults show up in mailing, and the tests never catch them. When the manager report runs from the configuration tool with a progress display, a subject over 60 characters is cut short in the mail itself, not just on the progress line. Managers get a clipped subject. Separately, when a template refers to a local image as "file:///" plus the path, that reference is not turned into an embedded image, so recipients see a broken link. Both should be fixed: full subjects in the sent mail, and local images embedded however their path is written. Tests should hold both in place.

In the manager report path, the progress update runs only when MailSendingUpdateForm is set and not disposed. Today it shortens subject in place with subject.Remove(45) when the subject is over 60 characters. That variable is the same one the mail below uses, so the cut reaches the recipient. The fix is to build a separate shortened string for the progress text and leave subject alone. The existing manager report test never sets the form, so it never enters that branch, and its subject is short anyway. That is why the bug never showed.

I'm widening that test instead of adding a new one. It needs a real Form, and it reads Handle first so the handle exists before Invoke is called. MailSendingUpdate gets a do-nothing delegate. The subject has to be longer than 60 characters and still contain the manager macro. The new assertion checks that the second mail's subject is the whole text with the manager's name filled in. That pins both macro expansion and the absence of truncation. The existing recipient and body assertions should stay true unchanged.

For inline images, the embedding loop replaces each local path with a "cid:image" reference. A "file:///" prefix in front of the path would survive in front of the cid, which is probably why such images break. Stripping the prefix before the cid replacement handles both forms in one pass. In the image test, I'll write the first occurrence of the first file with "file:///" and leave the second occurrence bare. That way one test covers the prefixed form, the bare form, and the same file referenced twice. The existing checks on that mail probably need another look to confirm they still expect one attachment per distinct file.